The wrapper's module-liveness registration is fragile. The callback handed to the native side through IAmAlive is a temporary delegate that nothing keeps alive, so a garbage collection can invalidate it while native code still holds it, and a later callback can crash the process. The GetModuleHandle import also declares the wrong calling convention for a Win32 API. Both should be fixed for reliable interop.

Right now, when the liveness property is first read, the code builds a fresh ModuleLifeTimeDelegate around ModuleLifeTimeCallback and passes it straight into IAmAlive. No managed reference to that delegate survives the call. Once the GC collects it, the unmanaged thunk the native side stored becomes invalid, and any later lifetime notification will probably fail in a way that is hard to diagnose. I could wrap the call with GC.KeepAlive, but that only protects the delegate until the call returns, and native code keeps the pointer for longer. Holding it with a GCHandle would work but brings handle bookkeeping. The simplest lasting fix is a static readonly field holding one delegate for the whole process, and passing that field to IAmAlive. It also means a retry after a failed registration (the flag stays false if IAmAlive throws) reuses the same delegate instead of creating a new one.

Separately, GetModuleHandleA is declared with CallingConvention.Cdecl, but kernel32 exports use stdcall. Winapi is the correct value. On x64 the two conventions happen to coincide, but on x86 the mismatch can corrupt the stack. Nothing else in the file should need to change. A test should force GC.Collect and WaitForPendingFinalizers after registration, then trigger the native lifetime callback and check that it arrives without a fault. It should also call GetModuleHandle in an x86 process and check that the result is right.